The SQL Server user service repeats the SQLite user service's queries by hand, and the same holds for the project, project-user and project-data services. Every query change has to be made twice, and the two backends can drift apart. The SQL Server services should share the SQLite queries and keep only what T-SQL really needs to differ, such as bracketing the reserved table name User.

Today SqlUserService derives from UserBaseService and overrides every query itself. That includes AuthenticateUserQuery, CheckEmailExistQuery and UpdatePasswordQuery, which all use [User]. Its sibling services copy their SQLite twins in the same way. I want SqlUserService to derive from SqliteUserService instead. For that, SqliteUserService needs a protected constructor that takes an IDbConnection, so SqlUserService can still pass in its own SqlConnection. I'm not pulling the shared queries into a new common class, because the SQLite classes already hold them and this is the smaller step.

The SQL Server class keeps its overrides from GetAllQuery through GetUpdateQuery, which bracket [User]. It drops the three authentication-related overrides. I still need to check the SQLite versions of those three queries. If they name the table bare, they will not run on SQL Server, because USER is reserved in T-SQL. In that case those overrides have to stay.

The same rebasing applies to ProjectService, ProjectUserService and SqlProjectDataService. ProjectService keeps only its own GetDeleteQuery. The test file probably has to drop its using of the Sqlite services namespace now that the same class names meet. Tests should run login, the email-exists check and the password update against SQL Server, not just the CRUD paths.